When a capture is saved, the "Name:" line in the file header gives the dialog's chosen file name with an extra ".capd" on the end. The file on disk has no such suffix, so the header names a file that does not exist. The header should record the real file name.

Right now the save routine builds a FileInfo from saveFileDialog_Save.FileName with ".capd" appended. Its only use is producing the "Name:" line in the header that goes out through MySw. The file itself is written under the plain dialog name. So every header shows a name with an extra suffix that matches nothing on disk, and a chosen "data.capd" turns into "data.capd.capd". The cleanest fix is to build the FileInfo from the dialog's FileName exactly as given, so the header reflects the file that is actually created.

The other option is to create the file under the suffixed name so the two agree. I don't want that. It goes against the name the user picked, and the dialog's filter or default extension probably handles the extension already. I still need to look at how MySw is opened and what the dialog filter is. A test should save under a known name and then check that the "Name:" line in the header matches the real file name.